Unit scale in the `Step` class and in the `HSlide` ScriptableObject is written out by hand as a freshly built vector with all components set to 1. It should use Unity's built-in unit vector, so the code reads consistently with the neighbouring `Vector3.zero` defaults. Behaviour must not change.

In `Step`, the `_scale` field default and the reset routine both build a new `Vector3` with every component set to 1. That same routine also sets the "Models" group's `localScale` that way. Position and rotation right beside them already use `Vector3.zero`. `HSlide` has the same hand-built default for its `_scale`. Nothing is broken here. It is only uneven style, and each occurrence spells out a constant Unity already provides. `Vector3.one` gives the same value, so serialized defaults, inspector values and the reset result all stay the same.

I am only swapping these literals. I will not pull them into a shared constant or helper, because `Vector3.one` already serves that purpose. I will keep the tooltip text as it is, even though the `_scale` tooltip oddly mentions `Vector3.zero`; that is a separate cleanup. Other classes probably contain similar literals, so a quick search is worth doing. A test only needs to confirm that after reset `_scale` and the models group's `localScale` equal `Vector3.one`.